The settings screen still refers to launcher styles and colour schemes by older member names: WIN10_LEGACY, WIN10_MODERN and WIN11_MODERN for the style, and DarkMode, LightMode and SystemSettings for the colour scheme. Other screens and services already use Win10Legacy, Win10Modern, Win11, Dark, Light and System, so the same values are spelled in several ways across the app and this screen probably no longer builds. The screen should use the same names as everyone else, with no change in behaviour. Each radio button should still show the stored choice and save the same choice when selected.

This settings view maps two stored preferences to radio buttons in both directions. When it loads, it switches on LauncherSettings.LauncherStyle and LauncherSettings.ColorScheme and checks the matching radio. When a radio changes, it calls UpdateLauncherStyleSetting or UpdateColorSchemeSetting with the matching value, but only if updateSettings is true. Every one of those references uses the old member spellings: WIN10_LEGACY, WIN10_MODERN and WIN11_MODERN on LauncherStyle, and DarkMode, LightMode and SystemSettings on ColorScheme.

The cause is naming drift. Files that change alongside this one settle on Win10Legacy and Win10Modern for LauncherStyle. One of them replaces Win10Classic with Win10Legacy. The feature-version migration replaces Contemporary with Win10Modern. So the same style value is currently spelled in several ways across the codebase. The enum declarations probably already use the Pascal-case names, which would leave this view unable to compile. I still need to check the enum definitions to confirm that the style members are Win10Legacy, Win10Modern and Win11, and that the colour members are Dark, Light and System. Both Win11 and System are shorter than the old names, and I should not assume they match without checking.

I could add aliases on the enums so both spellings keep working. That would keep the inconsistency alive, and it would put two names on one underlying value in switch statements. Renaming the references here is the smaller change, and it matches what the sibling views are doing. I will keep the control fields as they are. Both radioWin10ClssicStyle and radioWin10LegacyStyle appear in this file, and it is unclear whether they are the same control. That question is separate from this rename, so I will not touch either name.

The logic itself stays exactly the same. The load switch still has no default branch, so an unrecognised stored value leaves every radio unchecked, as it does today. The Win11 branch still gates on DoesUserHaveActiveSubscription(updateSettings). Its fallback still compares currSelection against the legacy style only, and I just change the spelling of that comparison. Because enums persist by their underlying value, stored settings should still load correctly. That only holds if the values are persisted as numbers; if they are serialised by name, renaming the members would change what gets read back. I need to check how LauncherSettings persists these values before treating the rename as harmless to existing installs.

Beyond this file, I will search for any remaining uses of the old names across the project, including resources and persistence code, so nothing still references removed members. For testing, the main check is that the project builds. Beyond that, I want a round-trip test for each LauncherStyle and ColorScheme value. Setting the value should check the expected radio on load. Selecting that radio with updateSettings set to true should pass the same value back to the update method. Selecting it with updateSettings set to false should leave the stored setting unchanged.